The official-account panel has its three server URLs (link, QR code, check) hardcoded to one fixed host. Anyone running a different or local server has to edit source. The server base address should be settable per environment, with a sensible local default.

Right now XCOfficialPanel declares TEST_URL, CODE_URL and CHECK_URL as public, inspector-hidden strings. Each one repeats the same literal host and port, and only the path differs: link.php, erweima.php and check.php under /gongzhonghao. Pointing the panel anywhere else means changing three literals in code. I want a single base address instead. It is read from the RCAT_OFFICIAL_SERVER environment variable, falls back to a local address on port 8555, and each URL is built by appending its path. Reading the variable in a static property keeps the three public fields in place, so any code that reads them by name probably keeps working. I'm not making the fields visible in the inspector, because a serialized value would then override the computed one.

There are edge cases to handle. If the variable holds a trailing slash, the URLs end up with a double slash. If it is set but empty, the `??` fallback does not apply. The fields are set in field initializers, so the variable is read once per field, when the object is constructed. A test should set the variable and check all three URLs, then unset it and check the localhost default.